When the server answers a request with an error, the error response action has no step that turns the reply into something the player sees and the caller learns about. We want the error's mapped dialog shown, when there is one. We also want the waiting caller told exactly once, with the error id and the reply data. Without this, callers such as an upgrade button can be left stuck.

ErrorResponseAction already holds the error id, an optional handler and a dialogShown flag, and GetMessageId maps the error id plus the reply table to a message id. It fills a dictionary of parameters for the dialog. I need a method that ties these together. It shows the dialog through DialogManager.ShowDialogWindowNGUI with OnClose as the button callback, and sets dialogShown. It turns the parameter values into strings because the dialog wants string parameters. A message id of zero or less means there is no dialog. The awkward part is that GetMessageId may itself call the handler for some errors. If I then also sent a ServerResponse, the caller would be notified twice. Callers like the building window's OnBuildingBought treat a ServerResponse sender as the error path.

I don't want to change GetMessageId's signature or add a flag it must set. Instead I swap this.handler for a wrapper delegate that records that the handler was called and then forwards the call. After GetMessageId returns, I restore the original handler. Only if the wrapper was never called and a handler exists do I send a ServerResponse with error set to errorId and Payload set to the reply table, with null event args. When there is no handler, no wrapper is installed and nothing is sent. A test should check three cases: one notification when GetMessageId calls the handler, one ServerResponse when it does not, and no dialog for a message id of zero or less.